When the production-norms import fails partway, an exception escapes and the import form leaves its import and back buttons (f_importuj, f_wstecz) disabled. The user is then stuck and cannot retry or go back. After a failed import, both buttons should work again.

The import runs inside a try with a finally that closes the Navireo session via Sfera.ZamknijNavireo when Nav is not null. The buttons are presumably disabled somewhere before or during the import, probably earlier in this handler; I should confirm where. If an exception escapes, the finally closes Navireo but nothing turns the controls back on. The success message after the finally never shows, and the form is left dead.

I'll add a local flag, ukonczono, set to true as the last statement of the try. In the finally, if the flag is still false, I re-enable f_importuj and f_wstecz. The other option is a catch block. It would either swallow the error or have to rethrow, and the exception should still propagate the way it does now, so a flag checked in the finally is the least intrusive fix. On success the buttons stay as they are, presumably because a finished import shouldn't be run again. A test should force an exception in the middle of the import and check that both buttons end up enabled and Navireo is still closed, then check that a normal run leaves them unchanged.